The grade-unfolding product form (frmProduto_Grade_Desdobramento) sets up its confirm button with ExtXtraForm.eTP_Conf.I_Confirmar. That member no longer matches the confirmation types that forms across the project now use. The form should get the standard OK confirmation button wired to Confirmar, the same way the other dialogs do, so that it builds and looks consistent.

Right now the constructor calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.I_Confirmar, Confirmar and false. The name I_Confirmar is unclear and sits oddly next to the other older names forms have been passing, such as Confirmar, Confirmar_Cancelar, OK_Cancelar, CANCELAR_CONFIRMAR and bt_Ok_Ico_Ok. Those dialogs are all moving to eTP_Conf.Ok for a plain confirm button, and two forms that save data move to eTP_Conf.Salvar. This form confirms an unfolding and does not save settings, so Ok is the right choice.

The only change here is the enum argument. Confirmar stays as the callback, false stays as the last argument, and the icon and CenterParent setup stay the same. I am not passing a cancel-button type, because this overload only takes the confirm type. Whether the old member is still defined in eTP_Conf needs a look. Either way, a build is the main check. After that, a quick check should confirm that opening the form shows the OK button and that clicking it runs Confirmar.